The handlers' catch blocks report failures to the view's ErrorState with a severity written as AppError.Severity.Error. The error-severity API is being flattened so the error level is reached directly on AppError. These call sites need to follow so the editor handlers keep building and keep reporting caught exceptions at error level.

Every catch block in this handler, including the one before the OnGetControlData-style method and the one nested deeper in a later method, passes the caught exception to aView.ErrorState.Set together with AppError.Severity.Error. That nested path probably no longer matches how severities are exposed on AppError, which now puts the error level directly on it as AppError.Error. So the change is mechanical: keep the exception argument and the Set call as they are, and swap only the severity expression. I don't add a local alias or wrapper, because the same pattern repeats across the sibling handler files. One direct spelling everywhere keeps them uniform.

The same edit has to go into the other handler files with identical catch blocks. The files I haven't touched still need a search for any leftover AppError.Severity references. A test should check that an exception thrown inside a handler still ends up in ErrorState with error severity.